Player profiles don't persist their Firebase push tokens. The token list is not written out when a Player is saved, so it is lost on every save and reload. Tokens should round-trip with the rest of the profile so notifications keep reaching the player's devices.

Today the Player writer in lormeVio emits protobuf fields 1 to 84 in ascending order and stops at lightScore on field 84. firebaseTokens, a string array, is never written. Stored records are keyed by field number, so I can't reuse an existing number. I'll give the tokens 85, the next unused one, and write it last to keep the ascending order. I'll also update the doc comment to say 1 to 85. Each non-null element gets its own header with WireType.String, which is the standard unpacked repeated-string encoding. A null array writes nothing, and null elements are skipped because a string can't be encoded as null.

The reader needs a matching case 85. It collects consecutive field-85 strings and appends them to any existing array, the way other repeated members probably behave. The serializer tests should pin this down. Filling every public field, tokens included, and round-tripping a Player has to give an equivalent object. The bytes also have to match what RuntimeTypeModel produces, which confirms the field number and wire type agree with the attribute-driven model.